The nested iterator wrapper for RiverfolkExportAbility's SelectCraftingPieces coroutine cannot find its native class or any of its native fields. Its documented properties (match, stateData, the <>3__ copies, player, chosenCard, chosenCardCost, undoNode) have nothing to resolve against, so reading or writing them on a live coroutine object cannot work. I want this wrapper bound to the runtime class and each field slot, the same way sibling iterator wrappers in other ability classes are. Mods and tooling that inspect or change the state of an in-progress crafting-piece selection depend on this.

Right now _SelectCraftingPieces_d__17 derives from Il2CppSystem.Object and carries doc comments about its properties, for example the note that accessing them on a wrapper with no native object behind it throws. Nothing in the class records the native class pointer or any field info pointer, though. Every property accessor needs a field handle to read or write through the object pointer, so without the handles the accessors have nothing valid to work with. The class also has no static constructor, so the first touch of the type never registers it in Il2CppClassPointerStore.

I'll add a static constructor that does what the sibling iterators do, such as CultCrusadeMoveAndBattleAbility._PostSuccessfulMove_d__19 and RiverfolkRecruitAbility._SpendFundsSucceeded_d__10. It looks up the nested type by its runtime name "<SelectCraftingPieces>d__17" under RiverfolkExportAbility's class pointer, runs il2cpp_runtime_class_init on it, and then resolves each field with GetIl2CppField into a private static readonly IntPtr. The field names have to match the runtime ones exactly. They are "<>3__match", "<>3__stateData", "<player>5__2", "<chosenCard>5__3", "<chosenCardCost>5__4", "<undoNode>5__5", "match" and "stateData". I could resolve fields lazily inside each accessor, but that would differ from every other wrapper in the project and repeat the lookups. A one-time static init is consistent with the rest and cheap.

Unlike RatSmugglersMoveAbility._PostMove_d__11, this class gets no handles for <>1__state, <>2__current, <>4__this or the enumerator methods. I only bind the fields its properties need. If accessors for those members exist or are added later, they will need their own pointers. As the CultCrusade comment notes, match and <>3__match are separate native slots, so each needs its own pointer and they must not be shared. The accessors themselves probably need a look afterwards, to confirm they use these exact pointer names.

A test should take a real SelectCraftingPieces enumerator from a RiverfolkExportAbility, wrap it, and check several things. It should confirm that the class pointer and every field pointer are non-zero after static init. It should confirm that reading match and stateData returns the values the coroutine was created with. It should also confirm that writing <>3__stateData leaves stateData unchanged. Finally, it should confirm that touching a property on a wrapper with a null object pointer still throws, as the doc comment promises.